Some local variable names in the scanner attribute parsing are misspelled, such as `deviceCluss` where `deviceClass` is meant. The same kind of garble shows up in the debug logger's flush loop. These names make the code harder to read and search. Fix the names so they say what they hold, without changing behavior.

The constructor takes the attribute list from the response XML. It picks attribute 20007 into a local called `deviceCluss` and 535 into `manDate`, then passes the first to `ParseDeviceClass`. "Cluss" is plainly a typo for "Class". Since the property it feeds is already `DeviceClass`, the fix is to call the local `deviceClass`. C# is case-sensitive, so a camelCase local and the PascalCase property live together without any clash. The parsing itself stays untouched, including `First` throwing when an attribute is missing and `DateTime.Parse` depending on the current culture.

The logger flush loop has a similar garbled name, `currentonsideration`, which holds the queue key used to build the file name. I'll rename it to `logName` at every use: the filename, the `Where` filter and `RemoveAll`. Any missed reference would fail to compile, so the build catches slips. No new test is needed beyond the existing ones still passing.